The form that stages row changes before they are committed keeps its pending deletions in a field named `Infos_deldet`. The name is a typo, and it sits right next to `Infos_update` and `Infos_insert`. Anyone reading or searching the code for the delete queue has to know about the misspelling to find it. I'd like the field named properly, so that the three staging lists read as a consistent set. This is a rename only. The staging counts, the commit log messages, the unsaved-changes warning on close and the table-switch guard must all behave exactly as they do now.

Today the form holds four lists of `Info`: `Infos` for what is displayed, plus three queues for changes that have not been saved. Two of the queues are named cleanly, `Infos_update` and `Infos_insert`. The third is `Infos_deldet`, which is plainly a misspelling of "delete". The delete handler removes the selected row's entry from the update queue if it is there, appends the row to `Infos_deldet`, removes it from `Infos`, and then resets `selectindex`. On commit, if that list is non-empty, it is passed to `Database.delete` along with `tableName`, a success or failure line is appended to the log, and the list is cleared.

Several other places read the count of this list. `logFlash` formats it into the unsaved-data label and uses it, with the other two counts, to decide whether `bt_commit` is enabled. The closing handler checks it before showing the "unsaved data" Yes/No prompt, which defaults to No. The table combobox handler checks it to refuse a table switch while changes are staged.

The fix is to rename the field to `Infos_delete`. It is private, so the rename stays inside this class, but every reference has to change together: the declaration, the constructor initialisation, the delete handler, the commit block (the count check, the `Database.delete` call, the log message and the `Clear`), `logFlash`, the close check and the table-switch check. I'll do it with the IDE rename rather than by hand so none of them is missed. If any were left behind, the build would fail outright instead of behaving differently, which makes this a low-risk change. I'm not adding a wrapper property or keeping the old name as an alias. That would only preserve the typo for no caller's benefit, since nothing outside the class can see the field.

I'll deliberately leave behaviour alone. The order of the three counts in the `string.Format` call stays update, delete, insert, which matches the placeholders in the label text. The conditions in the close and table-switch guards keep the same three operands. Reordering or tidying them would make the change harder to review. The same sweep renames other unclear local names elsewhere in the project: a stream writer variable, a counter, a random number variable, a boolean flag, and one method. The text box field swap in the input box also needs a look, because it touches tests that find controls by name. For this file, though, it is a pure identifier change.

A test should pin down that the staging flow is unchanged. Deleting a row should bump the "删除" count in `lb_log` and enable `bt_commit`. Committing should call the delete path once and then show a zero count again. Closing with a pending delete should still raise the warning, and switching tables with a pending delete should still be refused and restore the previous selection.